Registry packages that set DWord or QWord values with hex digits a to f do not work. The digits are meant to be hex, so "1f" should mean 31. Today letters are dropped or silently cut off. Values with letters should read correctly, and a malformed value such as "1g" should be refused rather than taken as 1.

For DWord and QWord, the pattern that splits name from value captures the value with \d+. The result then goes to int.TryParse with NumberStyles.HexNumber, so "10" correctly becomes 16. Letters are never captured, though. The pattern is also unanchored, so "1f" or "1g" matches just "1" and yields 1 with no complaint. The DWord comment says "ffffffff" would map to -1, but it can never get that far.

I'll widen the capture to [0-9A-Fa-f]+ and anchor it with $, so the whole rest of the line must be hex. A bad value then fails to match, and the empty group fails TryParse; that path probably ends in an error, which still needs a look. I can drop the stale comments. I should check the QWord branch parses hex the same way. Trailing carriage returns in remainingParameters may need a look too, since $ does not allow for them. Tests should cover setVal(4,"Level",10) being read as 16 and setVal(11,"Size",1f) as 31, and "1g" being rejected.